The helper window's recipe cards and the catalog's result cards are replaced whenever the order list or search changes. The old controls are only removed, never disposed, so window handles and fonts pile up while the app runs. Replaced cards should be released.

Right now the rebuild paths call Controls.Clear on the results panel and then build fresh cards. Clear only detaches the controls. Each RecipeCard keeps its tooltip, its fonts and its child handles alive, and the order list changes often, so these build up. The fix is to take a copy of the controls before clearing and dispose each one afterwards. Disposing while iterating over the live collection would change it under the loop. The same pattern applies to the selected-rows list. RecipeCard also needs its own Dispose override to release the tooltip and the fonts it created, because a control does not dispose a font it is given. The context menu gets disposed after Closed, deferred so that the item's Click still runs first.

In this helper-window test, I keep the order list in a variable and snapshot the current cards. Then I clear one order entry (Controls[3]) and wait until the card count drops to 2. Every card from the snapshot should report IsDisposed, which proves that the rebuild driven by the changed order list really frees them.